In the sent e-invoice reporting form, the local variables in the grid refresh and row-locate code have vague names. `rowIndex` holds the grid's top visible row index, and `row` holds a row handle. Readers can mistake one for the other or for a data-source index. The names should say exactly what each value is, with behaviour unchanged.

The refresh code saves `mxgvMain.TopRowIndex` into a local called `rowIndex`, alongside the find text and the active filter string. It swaps the data source, then restores all three so the user's view survives the refresh. That name suggests a focused row or a data-source index, when it is only the scroll position. In the method that focuses a header, `LocateByValue` returns a row handle, which is then assigned to `FocusedRowHandle`. Storing it in `row` hides the fact that DevExpress row handles are not visible indices. Mixing handles and indices up is a real source of grid bugs.

I am renaming them to `topRowIndex` and `rowHandle` so each local matches the grid property it comes from or feeds. I considered dropping the `rowHandle` local and inlining the call instead. The rename keeps the current structure and leaves the value easy to inspect while debugging. Both names are local to their methods, so nothing else needs to change. No new test is needed beyond confirming that refresh still keeps the scroll position and the focus still lands on the located header.